The Sybase ASA metadata writer no longer builds against the updated base metadata writer and table-row types. The base writer's overridable members now use a different accessibility. Table rows are now read by position through an index instead of the old value accessor method. Every override in this writer, and every field read, needs to match the new base types. The generated SQL and the reported capabilities must stay exactly the same. The writer produces DDL for this dialect, so any change in its output would affect callers without warning.

This writer overrides a set of hooks from its base metadata writer. MakeSqlNullable reads column field 9 as a boolean, defaulting to true, and writes a leading space and "NOT" only when that value is false. MakeSqlDropSecondaryIndex takes the index's OriginalRow and writes fields 1, 2 and 3 as separately quoted identifiers joined by dots, then a semicolon and a newline. The Is…Supported overrides report fixed capabilities: no catalogs, schemas yes, no serialized isolation, no multiple statements, no DDL transactions, and no descending index constraints. GetSqlAutoIncrementKeyword returns "DEFAULT AUTOINCREMENT". GetSqlRenameTable returns a template built from the :SCHEMA_NAME, :TABLE_NAME and :NEW_TABLE_NAME placeholders.

The base types have changed in two ways. First, the virtual members this class overrides are now declared protected internal. In C#, an override in the same assembly must repeat that accessibility exactly, so each plain protected override here fails to compile. Second, TDBXTableRow now exposes its values through an indexer, so calls to get_Value(n) no longer resolve. Both problems are mechanical, but they touch every override and every row read in this file.

Other fixes are possible, but I don't want them. I could put get_Value back on the row type as a thin wrapper, which would keep this file untouched. That would leave two ways to read a row value, and it works against the point of moving to the indexer. I could also narrow the base members back to protected, but the widened access was presumably needed by other code in the assembly, so that is not mine to undo. So this file follows the base types: each override becomes protected internal override, and each row read becomes Column[n] or Original[n]. The GetBoolean(true) and GetWideString(null) calls on the result stay as they are, and so do their defaults.

Behaviour must not drift. The nullable default of true still means a missing value yields the NULL form and never NOT NULL. The drop statement must still read from OriginalRow rather than the edited row, so a renamed index is dropped under its current name. The null default for the wide strings also stays, so a missing name part behaves as it did before. No literal strings or return values change.

Other dialect writers in the assembly that override the same base members, or that call get_Value, probably need the same two adjustments. I'll search the project for get_Value and for protected overrides of these hooks rather than assume this is the only one. Any other callers of the row accessor need the same switch to the indexer.

Tests should pin down the output, not the syntax. For MakeSqlNullable, a column whose field 9 is false should produce " NOT NULL", a true value should produce " NULL", and a row without that value should take the NULL form. For MakeSqlDropSecondaryIndex, an index renamed after loading should still produce the original schema, table and index names, quoted, dot-joined, and ending with ";" and a newline. I would also check the capability flags, the auto-increment keyword and the rename template, since they all sit on the same overrides whose access is changing.